In the sailor skill reset tab, async replies can land on the wrong sailor. If I roll a new skill for one sailor and switch to another before the server answers, the rolled skill is taken as the pending roll for the sailor now selected. Likewise, if I confirm a rolled skill and switch sailors before the server accepts it, the skill is written to whichever sailor is selected when the reply comes. Every server reply should apply to the sailor it was requested for, and the UI should stay consistent no matter which sailor is selected when the reply arrives.

Right now both handlers read `currentItem_` at the moment the reply arrives, not at the moment the request was sent. `ResetSkillSuccess` writes `JSON_SKILL_ID` straight into `currentSkillId_`. `EnterResetSkillSuccess` calls `currentItem_.GetSailor().SetSkillId(currentSkillId_)`, then refreshes `currentItem_` and calls `ReSelectSailor`. Selection can change while a request is in flight, so both the target sailor and the skill id can be stale. For the confirm path that is worse than a display glitch, because it changes local sailor data.

The fix is to capture the request context when each command is sent. For 21603 I keep the list item that was current (`resetItem_`). In the success handler I only adopt the rolled skill id if `currentItem_` is still that item. Currency processing, the free refresh count, `SetResetSkillDetail` and `SetResetButtonNotify` still run in every case, since they are player-wide. For 21604 I keep the sailor and the skill id (`enterSailor_`, `enterSkillId_`). I write the skill to that sailor, then refresh every entry in `sailorItems_` whose sailor matches, so the right row updates even if it isn't selected. I call `ReSelectSailor` only if the current selection is still that sailor, because otherwise it would wipe the pending state of whoever is now selected. I considered blocking selection changes while a request is pending, but that is more intrusive. Capturing the context keeps the UI responsive.

Edge cases. `currentItem_` may be null when a reply arrives, hence the null checks. For the reset path I compare list items, while for the enter path I compare sailors. If the list is rebuilt between send and reply, the item check will reject a valid roll. That is acceptable, because dropping the roll is harmless compared with attaching it to the wrong sailor. `loadCommand_` is overwritten on each send, and the captured fields are overwritten too, so overlapping requests of the same kind still use the latest context. The failure handlers probably need no changes, but I should check them.

Tests should cover three things. First, roll for sailor A, switch to B, then deliver the reply: B's pending skill must stay unchanged. Second, confirm for A, switch to B, then deliver success: A gets the skill, A's row is refreshed, and B's state is not reset. Third, the normal flow with no switch still applies and reselects.